In the fall-shot handling of CameraDirector, the flag that triggers the far-distance snap is named and commented as if it marked the start of a hold, but it really marks the hold ending. This misleads anyone reading or changing the logic. The naming and comment should describe when the snap actually fires.

Right now Fall.Update returns true when the rig should call Rig.BeginHold, and it also sets an out flag that the code calls beginHold. When that flag is true and the rig is more than zoom * 2f + 8f from liveHead, the rig resets to the current camera pose, ResetShotState runs and wasEvent is cleared. The return value already means "begin hold", so a second "begin hold" name for the out flag is both redundant and, as I understand Fall.Update, wrong: the out parameter reports that the fall-shot hold has been released. The comment says the same wrong thing, about a hold "starting" far away.

I'm only renaming the local to released and rewording the comment so it talks about a hold that ends far away. I'm not touching the distance check, the reset, or the call order. Behaviour stays the same, so no caller changes. I still need to confirm that the out parameter in Fall.Update's signature is named and documented to match. An existing test, or a new one, should check that when the release flag is set beyond that distance, the rig snaps to cameraMovement.transform.position and wasEvent ends up false, and that nothing resets within the distance.